Two problems on the customer screens. On a customer's profile, tapping a phone number always dials the customer's main number, even when the tapped row is a different one such as "home". It should dial the number on the row that was tapped. Separately, the customer bookings screen can show stale data. If a pending request is booked elsewhere and the user then returns to the screen, the request should no longer appear as pending. The end-to-end check also hard-codes calendar months, so it will break as time passes. It needs to stay valid on any date.

Today `OnCall` ignores its sender and calls `App.MakeCall(Data.phone)`, so every phone row dials the same stored number. The rows are `TextCell`s whose `Detail` already carries the number they display. The fix is to dial `(sender as TextCell).Detail`. I could instead work out which field the row came from and look it up on `Data`, but the cell already holds exactly what the user saw. The edge case is a sender that is not a `TextCell`, where the cast yields null. As far as I can tell, only the phone cells hook this handler, but that still needs a check.

The bookings screen's `InitLoad` calls `LoadedData.InitLoadData(_cusId, InitLoadComplete, false)`. Flipping that last argument to true probably makes it fetch fresh data rather than reuse what is cached. Then a request whose status changes server-side stops showing under Pending once the user comes back. I still need to confirm what the flag controls inside `LoadedData` and whether it costs a network round trip on every load.

The test should pin down three things. First, tapping "home | 556-0101" dials 556-0101, not the mobile number. Second, after a PUT marking request 605 as booked, going back shows "No Pending Bookings". Third, the booking lists use dates relative to today rather than literal "Dec" or service names. I build the expected strings with `BookingData.displayString_start` for a booking 36 days ago and one 7 days ahead, both at 9 am. That way the formatting matches the app whatever the month, and the Recent tap targets the past booking's date text.